The name-label code in this GUI element is hard to read because its local variables have misleading names: the measured name width is called `wend`, the NPC's name is called `model`, and the doubled scrolling string is called `m`. Anyone maintaining the scrolling-name logic has to work out what each one holds. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the code measures `entity.Name` with `base.Font.measure` and divides it by `Troll.uiscale`. It stores the result in `wend` and compares it against 68 to decide `text_scroll`. Later, when `text_scroll_countdown` runs out, it copies `entity.Name` into `model`, wraps `text_scroll_idx` at `model.Length + 4`, and builds `m` as the name, three spaces, then the name again, before taking `Substring(text_scroll_idx)`. The name `model` is especially confusing because `entity.Sprite.Model` sits just above, so a reader may think the sprite model is being scrolled. I'm renaming the locals to `name_w`, `npc_name` and `doubled`, and I'm dropping the redundant parentheses around 68.

This is a pure rename, so there are no edge cases to consider. The wrap at length plus 4 and the three-space separator stay as they are, which keeps `Substring` in range. All three variables are locals, so nothing else needs to change. A test would only need to confirm that scrolling decisions and the label text are identical before and after, for example the seven offsets of "Orc".